After viewing the second bike on the bike page, going into the store and coming back leaves the play button faded out. Returning should restore the button, shown as usable when that bike is unlocked, and the bike page test should cover this.

The test opens the bike page, enters the store, returns, and checks that the upgrade panel is active before going back to the levels. It only ever stays on the first bike, so it misses the case where the store exit fades out Ugplaybtn for a later bike and nothing fades it back. The menu code is gaining a fade on upgrade re-entry for any bike other than the first: 0.5 if "Bike" + bikecount + "UnLocked" is "true", otherwise 0.1. The bike-two check is also moving from the level count to the Bike2UnLocked pref.

In the test I set Bike2UnLocked to "true" before tapping Ugnextbtn, because the next-bike handler reads that pref. I wait 1.1 seconds so the switch settles. The existing 2.1-second wait after Storeretanbtn already covers the new fade, which runs 0.6 seconds after a 1.2-second delay. I then assert that Ugplaybtn's alpha is 0.5 to three decimals. This test does not cover the locked case at 0.1. The pref also persists, so other tests that expect bike two to be locked probably need a look.